On machines whose system locale uses a comma as the decimal separator (German or French, for example), map outlines and collision against them break. Path points are stored as comma-separated text. When a coordinate is written as "12,5" it splits into extra fields, and float.Parse reads values by the local culture. Unit and transport collision against map outlines then uses wrong positions and normals, or throws. The point data should round-trip the same way on every locale.

In this UnitBase file, the collision check walks each outline as a closed polygon, joining the last point back to the first through the modulo. Each entry is split on ',' and float.Parse is called on fields 1 and 2 for the segment endpoints and on fields 3 and 4 for the edge normal. Those parses take no culture, so they follow the thread's current culture. The strings come from the TileMap code, which builds them by concatenating floats with the comma as the field separator. Under a comma-decimal locale the writer emits "1,5" and the split yields the wrong fields. Even when the fields line up, a value like "1.5" parses differently there.

Fixing only this reader would not be enough, because the writer and reader have to agree. I am making both sides invariant: TileMap formats x and y with CultureInfo.InvariantCulture, and every reader passes InvariantCulture to float.Parse. That covers this file, the other UnitBase partial and Transport_Script. The other route the code suggests is to change the separator or the global thread culture. Changing the separator would mean touching every Split call. Setting the global culture would alter unrelated UI formatting. Passing an explicit culture is local and easy to check. The gid field is an integer, so it is not affected by the decimal-separator problem. Each file needs a using System.Globalization.

The point-string builder in TileMap probably also emits the normal fields, and that still needs a look to confirm they are formatted invariantly too. A test should set CurrentCulture to de-DE, build points with fractional coordinates and normals, and assert that parsing returns the same Vector2 values as under en-US with no exception.